Several handlers and helpers on the drawing canvas use vague or misleading local variable names, which makes them harder to read and review. The drag-drop handler loops over dropped paths with names like "strarr" and "temp". The graphic-file check reassigns its own parameter to hold just the extension. The label button handler names its new note "g". The paste-at-cursor code calls the converted canvas point "helper". The request is to give these locals names that say what they hold, with no change in behaviour, so the code reads clearly for the next person who works on it.

This is a readability cleanup, so the rule I hold to is that behaviour must not move at all. In VirtualDesktop_DragDrop the array from e.Data.GetData(DataFormats.FileDrop) is called strarr and each item is temp. Each item is a dropped file path that goes to IsGraphicFile and then to AddShape as either a Picture or a File shape. I will call the array files and the loop variable sFile. The second name matches the parameter name IsGraphicFile already uses, so the same concept carries one name across both methods.

IsGraphicFile is the one spot that goes beyond pure naming. It writes the result of Path.GetExtension(sFile).ToLower() back into sFile, so the parameter stops meaning "file" halfway through the method. I will put the extension in a new local, sExtension, and run the same IndexOf checks on it. The checks stay as they are: .png, .jpg, .jpeg, .bmp and .gif, each tested with IndexOf(...) > -1. I am not tightening them into exact equality, because that would be a behaviour change that does not belong in a rename. The lowercasing also stays. Since sFile is a string passed by value, writing to it never affected the caller, so the new local changes nothing visible.

In bLabel_Click the NotePanel returned by AddShape is called g, and its shapeMode, mySize and AppearanceType are then set. I will call it label, because it is created with Appearance.shapetype.Label. The size expression keeps the old height as the new width and 150 as the new height, matching the comment just above it. In the paste code, the result of Canvas.PointToClient(Control.MousePosition) is called helper. I will call it canvasPoint, since it is the mouse position in canvas client coordinates, and it is still used to build a.Position. The AddShape call after it keeps passing the raw Control.MousePosition coordinates. That mix looks questionable, but changing it is outside this task.

All of these are locals, so nothing outside the methods needs to change. I only have to make sure each new name does not shadow a field or another local in scope, and that every use inside each method is renamed so the code still compiles.

Testing should confirm that the code compiles and that nothing behaves differently. Dropping a mix of image and non-image files onto the canvas should still create Picture shapes for the image extensions and File shapes for the rest. IsGraphicFile should still return true for uppercase extensions such as ".JPG" and false for files with no extension. The Label button should still produce an icon-mode, modern-style label with height 150.